Opening a block editor reports FailureInCommandTarget in the normal case, including when the open command ran fine. The only case that succeeds is the one where the command was not executed at all. Failure should be reported only when a retry is truly needed, so that successful opens are treated as successes.

The flag openEditorNeedsToBeRetried is true when the command's ReturnCode has NotExecuted and does not have MaybeOk. Right now the code returns OpenEditorResult.Failure(OpenEditorResultHint.FailureInCommandTarget) when the flag is false. That makes every executed command, and every MaybeOk result, a failure, while an unexecuted command falls through to the success branch. The check is inverted. The comment next to it describes the same inverted logic, so it also has to be rewritten to say that failure happens only when the flag is true.

The fix is to drop the negation. I keep the flag and its definition as they are, because the earlier comment already says that having both flags counts as false. NotExecuted together with MaybeOk should therefore reach success. A test should cover three return codes: plain Ok gives success, NotExecuted alone gives FailureInCommandTarget, and NotExecuted with MaybeOk gives success. Callers that may have worked around the inverted result still need a look.